The WhatsApp server stub reports a session as "open" as soon as it starts. That is not how a never-paired instance really behaves, so the instance screen's QR-pairing flow is never exercised. The tests should cover a status that carries a QR code until the phone scans it, and that only goes "open" after pairing.

Right now the instance test starts the stub through `api.StartAsync` and at once expects `GetStatusAsync` to return "open". The stub skips the waiting-for-pairing state, so nothing checks that the status carries a QR while unpaired, or that the QR goes away once paired. The stub is changing so that after POST /start it shows a QR and waits for a scan. That scan needs a test-only trigger: an authenticated POST to /test/pair, wrapped in a `TestStubs.PairAsync` helper so every test simulates it the same way.

In this test I check that right after start the status has a non-blank `Qr` and is not "open". Then I pair, and check that the status is "open" with a null `Qr`, comparing both in one tuple. Sending a message still follows and needs the paired session. `CampaignTests.StartInstanceAsync` also starts an instance and then sends, so it has to call `PairAsync` as well. Other tests that start the stub probably need a look too.